Clicking on the supplier/client browse grid when its list is empty (for example, after picking a class with no partners) goes wrong under Mono: the form's click handling tries to select a row that doesn't exist. An empty grid should simply take a click without error, as it does on Windows.

On Mono, DataGrid reports row 0 as current when the bound list is empty, where Windows reports -1. The forms' own MouseUp handlers trust CurrentRowIndex, so they try to select or read a row that isn't there. The key lookup in SystemLogic already returns -1 when the index is outside the view, but it uses a non-short-circuit Or and never checks whether oView is Nothing. I'll make it OrElse with a Nothing guard. Fixing each form's handler one by one would be scattered work. Instead, UIBrowseForm already hooks every DataGrid centrally, so there I'll take the forms' existing MouseUp delegates out of the grid's event list by reflection. I'll then wrap them: before they run, set current_cell to row -1 when the list is empty, and put the old value back afterward. If the reflected fields are missing (as on Windows), nothing changes.

A test should seed partners, open SupClientBrowseForm, and pick class 88003 so the grid is empty. It should assert the count is 0, then fire OnMouseUp and expect no exception.